The ambient connection code in EvnolorLibalary spells out the full Data.SqlClient.SqlConnection type where the rest of the class probably uses the short name. This inconsistency makes the code harder to read and harder to move to another SqlClient provider. The connection type should be referred to the same way everywhere.

Two spots in the ambient connection handling of EvnolorLibalary write the type as Data.SqlClient.SqlConnection. One is where a new connection is opened from SQLconn.ConnectionString and stored in _ambientConnection. The other is the local variable in ResetAmbientConnection that takes _ambientConnection before it is cleared and disposed. The fully qualified name ties these two spots to System.Data.SqlClient. If the file, or another part of this partial class, imports a different namespace that also supplies SqlConnection (such as Microsoft.Data.SqlClient), the declared type of _ambientConnection and these spots could stop matching. That would give a type mismatch or leave a mixed provider.

I plan to use the bare SqlConnection name so it resolves through the file's imports, the same as the field declaration probably does. I still need to confirm that a suitable Imports statement exists and that the name does not resolve to two namespaces at once. Behavior stays the same: the connection is opened, cached with _ambientKey, and reset. A build plus a quick test should be enough to pin that down: open the ambient connection, call ResetAmbientConnection, and check the connection is disposed and _ambientKey is cleared.